The three invalid-scheme text-change handlers (report, get, inherit) all parse into a local called `temp`. Across this security layer, locals carry vague names such as `temp`, `x`, `i`, `buffer2` and `report1`, and that makes the code harder to review. The handlers should get a descriptive local name. Their behaviour must not change, including the reset to 0 when the text does not parse.

Each handler, OnInvalidSchemeReportChanged, OnInvalidSchemeGetTextChanged and OnInvalidSchemeInheritTextChanged, declares an int `temp` and runs int.TryParse on the sender TextBox's text. On success it stores the value in the matching Settings.Default property: InvalidSchemeReportValue, InvalidSchemeGetValue or InvalidSchemeInheritValue. Otherwise it stores 0. The name `temp` says nothing, and the same vague names show up in sibling files: `buffer2` in the hex resizing, `x` and `i` in foreach loops, `report1`/`request1` in the two-frame send, and `temp`/`noonceValue` in the nonce store. I'm renaming the local to `parsed` in all three handlers so they read the same as the rest of the renames.

This is a rename only. I'm not folding the three handlers into a shared helper and not moving to an inline `out var`. Either would be larger than a readability pass and could blur the documented reset-to-zero behaviour. The comment stays, since empty or non-numeric text still stores 0 while the box keeps the typed text. A test should pin down that valid text stores the parsed int and that empty or non-numeric text stores 0, for all three settings.